When an acquisition node with storage turned off is run with output, no data file is written. Even so, the saved workflows may include an analysis workflow that points to a file that does not exist. Only the acquisition workflow should be saved in that case. This needs a regression test for both MED64 acquisition variants, with and without stimulation.

Running with output through toolStripButtonStartWithOutput_Click writes workflow files next to the recording. There is a "+acquisition.moflo" file for the acquisition setup and a "+analysis1.moflo" file meant to replay the stored ".modat" data. When EnableStorageAcquireNode is false, there is no data file to replay. An analysis workflow saved in that case would probably open onto nothing. I want to pin down the outcome on disk rather than how the saving logic decides. So the test counts files in the output directory: zero .modat, exactly one acquisition workflow and zero analysis workflows.

To flip the setting I go through the node's "settings" field by reflection and then call SetSettings on the BaseNodeGui. Both happen on the UI thread, so the GUI and the logic agree before the run starts. I use TestCase for both "acquire_med64_data" and "acquire_med64_data_w_stim", since both nodes may share the storage switch but differ in stimulation handling. The 60-second limit on RunUntilStopped guards against a hung run. I still need to check whether the saving code needs fixing for this test to pass.